The solver binding's deep-clone call is being generalized and probably no longer returns a solver model type directly, so the models code no longer builds. Cloning a model and building a deformed copy must still yield an independent solver model that owns its native memory.

Right now `deepCloneFEModel` stores the result of `_febModel.deepclone()` straight into `_febModel`. The deformed-model path does the same, assigning `febmodel.deepclone()` to `deformedModel.febmodel`. Both then set `swigCMemOwn = true` so the managed side frees the native copy. Once `deepclone` returns a more general type, neither assignment compiles. I cast each result explicitly to `feb.Model` and leave the ownership handling and comments as they are. A hard cast is better than `as` here. If the clone is ever the wrong type, it fails right at the cast. With `as` it would become null and only fail one line later, on the `swigCMemOwn` line.

The risk is the proxy type. A C# cast only works if the binding builds a proxy of the most-derived type. If it only builds a base proxy, the cast throws even though the native object really is a model. I still need to check how the binding creates proxies, and look for other `deepclone` callers elsewhere. A test should check that the clone is a `feb.Model` and is a different object from the original. It should also check that changing node positions on the deformed model leaves the source model's nodes where they were.